The select-printer view model's Message property can be set but never read back. Bindings and callers cannot get at the print message being handled, and assigning it leaves no trace in the diagnostics that other members produce. It should be readable and traced.

Today Message has only a setter. Its documentation says it applies the message's orientation, paper and copies overrides, so the message's requirements win over the printer defaults. It starts with a check for a null value. Nothing can read the message back, and the property carries no tracing. The value presumably ends up in selectPrinterMessage. A getter that simply returns that field is enough: recomputing anything from the printer settings would lose the point that the message wins. I also add the Trace attribute so that changes of the message are logged, probably through the PostSharp diagnostics already imported.

The VALMETOR-specific Logging import looks unused, so I drop it. The shared Framework namespace, which now hosts ClientModel, probably replaces it as the source of the base class, and the build will confirm this. One point needs a look: whether the null branch stores anything, since the getter will expose whatever the field holds. A test should set a message and read the same instance back, and should cover what the getter returns after a null assignment.